When user data loaded from the server has no StudyCast info, reading or setting the StudyCast user key fails with a null reference. Loaded data should always carry usable StudyCast info, so the user key can be read and set safely.

StudyCastUserKey calls PrepareDataIfEmpty and then goes straight to this.Data.StudyCastInfo.UserKey. Its comment states the assumption: only PrepareDataIfEmpty creates StudyCastInfo, and server data is used as it arrives. When Data is already filled from the server, PrepareDataIfEmpty probably does nothing. So if the server payload lacks StudyCastInfo, both the getter and the setter dereference null. LoadAsync already fills in a missing nested object a few lines earlier, using a default with empty GakubuCd and GakubuShortName. I'll follow that pattern: after that block, before return true, create a new UserInfoMasterStudyCastInfo when StudyCastInfo is null.

I'm normalizing once at load time instead of adding null checks in the property. That keeps every accessor consistent, and later code that saves Data gets a complete object. I'll also update the property comment to name LoadAsync as the second creator. Other LoadAsync return paths, and other readers of StudyCastInfo, still need a look. A test should load server data with StudyCastInfo missing, then check that StudyCastUserKey can be read without error and that a value set on it reads back.